In the shop, an item cell whose owned count is zero stays hidden, even when the player owns that item's blueprint. So the player cannot see, and probably cannot buy, items they hold blueprints for. Such cells should appear while shopping.

The visibility filter ends with a final gate that sets show to whether the cell's own type is owned, via IsOwnedByType(gridItem, gridItem.ItemType). An Item cell with zero owned is therefore hidden everywhere. The existing comment says outright that this holds "even in the shop". In the shop, though, owning a blueprint is the point, because it is probably what makes the item worth showing as something to craft or buy. I keep the ownership check and widen it with an OR. The extra case applies only when GameView.Instance.CurrentState is GameModel.State.SHOP, the cell's ItemType is ItemModel.ItemType.Item, and gridItem.HasBlueprintsOwned is true.

I could instead fold blueprints into IsOwnedByType. That would change behaviour outside the shop and for other item types, so I leave it alone. The gate still runs only when show is already true, so the earlier filters keep working. A test should pin down several cases. An Item cell with zero owned and a blueprint shows in SHOP. The same cell stays hidden in any other state. A non-Item type with blueprints is unaffected. I also need to check that HasBlueprintsOwned is kept up to date when the grid refreshes.